ReadDocument never hands back a Firestore document. Instead of passing the loaded data to success, it reports a cast error through failed every time, so anything that reads a single document gets nothing. Reading should pass the document's data to success, or default when the document does not exist. The connector also has to keep building now that the shared Utils enums are gone.

Right now ReadDocument awaits GetDocumentSnapshotAsync<T>(Source.Default) and casts the result straight to T. That result is a snapshot wrapper, not the model. The cast compiles because T is generic, but it throws at runtime. The catch turns that into a failed callback, so success is never reached. The fix is to take the snapshot's Data property, which is already typed as T and is default when there is no document. That matches what the summary comment promises: a missing document is not a failure. I'm updating the comment to say so directly. I'm not adding a null or existence check on top, because callers are told a missing document arrives as default.

The file also imports Zalnevan.Core.Utils and a static Utils.Enum, and those are going away; other files drop the same import. Without them, the bare Source could resolve to the Source class in Zalnevan.Core.Enums, which is brought in statically and holds Payment. I'm adding an alias that pins Source to Plugin.Firebase.Firestore.Source. A test should read a seeded document and check that success gets the populated model. It should also read a missing path and check that success gets default and failed is not called.